Tests can start a new game from the main menu, but they cannot change anything in the main menu before that game starts. An upcoming tutorial test needs the second main font chosen in the settings screen before the game begins. Without this, such a test cannot set up its own starting state.

Today NewGame calls First(), waits with FramesUntilMainMenu, and then clicks newGameButton at once. It names the settlement Oakvale, picks the standard game when asked, enters the seed, starts, and confirms the ruling family. A test has no way to act while the main menu is up. The tutorial effects tests want the main font dropdown on the settings screen set to the second font first, so the game's fonts are probably already chosen when it loads. Copying NewGame would duplicate the whole new-game flow. Adding a font-specific flag would be too narrow. So I am adding an optional Action<StartGame> inMainMenu, defaulting to null. It runs once the main menu is reached and before New Game is clicked.

Existing callers pass nothing and keep exactly the old behaviour. The null-conditional invoke covers that case. The callback has one requirement: it must leave the main menu ready for the newGameButton click, so the settings callback has to press goBackButton when it is done. I am extending the doc comment to mention the callback. A test should check that a setting chosen in the callback, such as the main font, is still in effect once the tutorial game is in play.